Resending an activation code from the account activation form does not catch a badly formed email address typed into that form. The form should refuse such an address with its own warning and not send a code. This way users get clear feedback, and no code goes to an address that cannot work.

Today ResendCAPCHA runs the email regex against Register_Email.text, which is the registration form's field, not the activation form's. When the check fails, it writes the format error into Register_Warning. It also does not return, so execution goes on to the SendAuthCoolDown check and probably on to the send itself. As a result, an address like "later@nowhere" typed into Auth_Email gets no warning on the screen the user is looking at, and it is never checked at all. To fix this, I validate Auth_Email.text, put the localized "Auth_ActivateAccount_Error_EMailFormat" string into Auth_Warning, and return early. That way neither the cooldown nor the send is reached.

The existing account test should pin this down. It sets Auth_Email to "later@nowhere", calls ResendCAPCHA, and asserts that Auth_Warning reads "Please enter a valid email address." It then waits half a second and asserts that the user's stored Code still equals the first one, which shows nothing was sent. After that, the valid-address resend must still succeed. This also confirms that the rejected attempt did not use up the cooldown.